In InfoPanel, the three methods that size the scrollable lists (bet details, game history and result history) store the per-row width and height in locals with misleading names: BetDetailsPaneInitialPosition in the bet details method and facePaneInitialPosition in the other two. These values are not positions. They are the row dimensions used to compute each content container's sizeDelta. The names make the layout math hard to follow and invite mistakes when someone adjusts row heights. Give these locals one accurate name, shared across the three methods, without changing any behaviour.

Each of the three list-building methods in InfoPanel builds a Vector2 and uses it only to compute the content RectTransform's sizeDelta. The x component becomes the container width and the y component is multiplied by a row count to get the container height. In the bet details method the vector is a hard-coded 644 by 50. The height there is 50 times the combined count of BetS, BetD, BetT and groupBets for the selected history entry. In the game history method, x is read from the container's existing sizeDelta.x, y is 50, and the height is y times gameHistoryList.Count plus ten times that count. In the result history method, x again comes from the existing width, y is 70, and it is multiplied by resultHis.Count.

None of these vectors is a position. They are a row height paired with a container width. The current names, BetDetailsPaneInitialPosition and facePaneInitialPosition, suggest an anchor or offset, and "face pane" has no clear meaning in this context. Someone reading the code could easily assume these feed into localPosition. The actual localPosition reset right after is a separate new Vector3(0, 0, 0). That mismatch is the whole problem. Nothing is computed wrongly today, so the fix is purely about naming.

I'll rename all three locals to rowSize. Because each one is declared inside its own method, reusing the same name is fine, and it makes the three methods read the same way. I considered pulling the 50 and 70 out into named constants or fields. I won't do that here. The widths differ: one is a fixed 644 and the others come from the existing sizeDelta. A shared constant would also pull in a behaviour question I don't want to mix into a rename. I also considered a shared helper that sizes a scroll container. That would touch the repeated GetChild(0).GetChild(0) lookups too, and it belongs in its own change.

Scope has to be exact. Every use of each old name within its method must switch over. In the bet details method, that means the containerHeight calculation and the sizeDelta assignment. In the other two methods, it means the sizeDelta expression. I need to confirm that no other local or field in InfoPanel is already named rowSize in those scopes, because a clash would be a compile error or would shadow something. A quick search of the class settles that. These are method locals, so no other file can refer to them, and nothing outside this class needs to change.

The values must stay exactly as they are: 644 and 50 for bet details, 50 for game history, 70 for results. The container width reads stay as they are, and so do the multipliers, including the count * 10 term in game history. I'm not judging whether that term is right. It is left untouched.

There is nothing behavioural for a test to catch. The useful check is that the project compiles and that the three panels lay out the same before and after. Opening bet details for a ticket with several bet types, the game history list and the result history list, the container heights should match what they were before the change.